Two problems with login. Single sign-on looks up SSO details and completes the login with an email that may not be the one the user typed on the login screen, so SSO can fail or go to the wrong account. Also, on one login error path the entered password and PIN are not always cleared, and the screen can stay busy behind the error dialog. Both should work reliably.

In the SSO command, the code sets ipvm.IsBusy and then calls SyncFrameworkInitializer.GetSSOInfo and, inside the background task after the IDPWindow returns, LoginViaSSO, both with svm1.LoginEmail. The busy state and the user's input belong to ipvm, so svm1 is probably a different view model whose LoginEmail may be empty or stale. I will pass ipvm.LoginEmail to both calls so the SSO lookup and the SAML login use the same address the user entered. On success svm1 is still used for ContainersCountHeading, and that stays as it is. I should check whether anything else in this command reads svm1.LoginEmail on purpose.

Further down, in the failure branch before WindowManager.ErrorDialog(svm.ReasonForBeingBusy), svm.Password, svm.PIN and svm.IsBusy are reset only inside a conditional block. When that condition is false, the credentials stay in the view model and IsBusy stays true while the error shows. Rather than rework the condition, I will reset all three unconditionally just before the dialog. The inner reset then becomes redundant but harmless. A test should confirm that after a failed login on this path, Password and PIN are null and IsBusy is false whatever that condition was. A second test should confirm that SSO calls receive the email typed into ipvm.